The explorer tests reach into the main form's private fields by name to get the tree view and the selected adapter's view, and each test repeats that lookup. A rename of a form field then breaks several tests at once. These lookups should each live in one shared place so tests stay short and easy to maintain.

In the adapter-scan test, I get the Usblink2TreeView by casting ExplorerRun.Field(explorer.MainForm, "usblink2TreeView1") inside OnUi. The Bluetooth test does the same kind of lookup for "controlUsblink2View", right after checking the Bluetooth radio button. Each test hardcodes the designer field name and the cast. I want the tree lookup to be a single helper on ExplorerTests, called as ExplorerTests.Tree(explorer). I'm keeping the call inside OnUi so the form is still touched on the UI thread, whatever the helper does inside.

Elsewhere, Select should return the ControlUsblink2View it ends up on, so the Bluetooth test can take the view from that call and drop its own field lookup. I still need to check that Tree reads the same field, and that Select really returns the view after the selection and on the UI thread. The tests' assertions stay unchanged. The scan test should still wait up to 10 for one node per adapter, including loopback, so the refactor doesn't change what it checks.